The acquaintance-method list form still loads its grid through the shared PublicSelect helper, even though its delete already runs through the form's own parameterized path. The grid should load the same way, like the other list forms, so it no longer depends on that helper.

Today Grid1_Refresh fills grid1 by passing a fixed query on contactsAshnaee to Public.DBManagement.MainAction.PublicSelect, then hides the pk column. Deletes go through the form's private Execute with a SqlParameter. So the form reads through one path and writes through another. The sibling forms for city and contactsVIP, and the CRM and chart code, are all being moved off PublicSelect onto their own SqlCommand calls built on Public.PublicVars.publicConString. This form should follow them, so the shared helper can probably be retired once nothing calls it.

I'll add a private static read helper next to Execute. It takes the query and a params SqlParameter array, opens a connection from publicConString, and fills a DataTable with SqlDataAdapter. That needs a using for System.Data. This query has no parameters, but keeping the same signature as the sibling forms keeps them uniform. The using blocks dispose the connection and command. A test should check that names come back ordered, that pk stays hidden even when the table is empty, and that the grid reloads after a delete.